The prize-spin burst effects are built and switched off, but nothing ever finishes them. In the real scene, an animation event at the end of the burst clip hides the burst again. Here a burst can stay shown indefinitely. It should end by itself after its clip length, like the real game.

The loop that builds each prize burst creates a holder under root, adds a ParticleSystem child into main.Particles, and then deactivates the holder. It never attaches Particles.SpinParticleOne to the holder. Nothing plays the part of the burst animation either, and in the real scene that animation's end event calls SpinParticleOne.Disable. So once the spin shows a burst, nothing turns it off. The fix is to add SpinParticleOne to each holder, plus a small driver that counts elapsed time and calls Disable once it passes Length, which defaults to 1.5f. This mirrors the way the camera intro is handled elsewhere.

One difference from CameraIntro matters. A burst is re-enabled on every spin, so the timer has to reset in OnEnable rather than run once. After Disable it keeps calling each frame until the object goes inactive, which is probably fine if Disable deactivates it. I should confirm that. A test should spin, confirm that the burst activates, wait past 1.5 seconds, and check that it is inactive again with no errors logged.